The journal decoders fill an event's text cells in different ways. This one writes description, source and time into three named fields; others address cells by numbered names. The host now expects the cells as an ordered sequence of text slots, so the named-field writes no longer fit. I want this decoder to write the same texts in the new form: description first, source second, time third. The texts themselves must not change: the caption choices for each event code and protocol version, the "---" fallback for the source, and the formatted time.

Today this decoder picks a caption for the event code and writes it with `Tools.StrToWchar` into `&pValue->ContentDesc`. Code 1024 and code 0 get fixed captions. Codes from 1 upward use offsets such as +11099 and +23425, and +11100 for 148 and 149, depending on the branch. When `SpdsVers` is 3 or at most 1, the +11099 caption is written again at the end. The source goes into `ValueDesc`. It is a caption at +4109 for a positive source, caption 7971 for source 0 with code 69 under version 2, and "---" otherwise. The time from `journalEvent.Values[2]` goes into `LinkDesc`.

The problem is the target, not the logic. The other decoders are moving to indexed access on `EVENT_VALUE*`. The simple ones write their description to slot 0 and time to slot 1. The voltage-event decoder fills slots 0 through 6 where it used `VALUE_8` through `VALUE_26`. This decoder has to follow the same shape, or it will no longer match the struct as the rest of the project now uses it. The old calls passed the address of a named field. The new target is the text buffer of an indexed element, `pValue[n].s`, which probably passes straight to `StrToWchar` as a pointer without `&`. I should confirm that against the struct and the helper's signature.

The mapping I will use is ContentDesc to slot 0, ValueDesc to slot 1, and LinkDesc to slot 2. This decoder differs from its siblings: the time sits in the third slot because the second already holds the source. The existing comment says exactly that, so I keep the time at index 2 rather than copying the siblings' index 1. I could try to reshape the decoder to match the others, but that would change what the user sees in the source column. I only retarget the writes and leave every branch, condition and offset as it is.

Edge cases depend on write order within slot 0, and that order must stay the same. For 148 and 149, the first caption is overwritten by the +11100 one. The trailing `SpdsVers` check can overwrite slot 0 again for any code from 1 up other than 1024. Since all these writes now go to the same slot 0, the final text is whatever was written last, as before. Slot 2 is only valid if the caller provides at least three elements. I should check that the host allocates the array at that size for this journal type, and look at what `Count` means there.

Any remaining code that touches `ContentDesc`, `ValueDesc`, `LinkDesc` or the `VALUE_n` names still needs a search and the same treatment. Two sibling files also pick up `using Zaltetra;`, and one switches to `using static dlms_vers.Prot;`. I should check whether this file needs the same imports to compile. A test should feed known events and check the slot contents. Code 0 and code 1024 should give their fixed captions in slot 0. Code 148 under a version outside the final check should give the +11100 caption. Source 0 with code 69 under version 2 should give caption 7971 in slot 1, a negative source should give "---", and slot 2 should hold the formatted `Values[2]` time.